When an image target is lost, or is found while it should not show, the whole card object gets deactivated instead of just the content it holds. The card should stay active and only the model under it should hide or show. The demo program's messages should report the model's state rather than the card's.

Right now EasyImageTargetBehaviour's hide and show helpers take a Transform trans, and when trans is not the behaviour's own transform they call gameObject.SetActive on the behaviour itself, not on trans. So hiding a child (the model, or tfTargetStartPos) ends up switching off the whole card. The demo program and tests were written around that, and they check !s.card.gameObject.activeSelf at startup, after a loss, and after a mode switch. The fix is to toggle trans.gameObject, so the card stays active and only the child object flips.

The demo's output lines have to follow this. At start I report whether s.model.activeSelf is false. After a loss the model sits under the "TuoKa holder" parent, so I print whether it is activeInHierarchy. After switchMode, a found card leaves the model parented to the card, so I print the parent name. The tests should check that the card stays active, that the model is hidden at start and shown after a loss, that tfTargetStartPos is deactivated, and that the model is not active in hierarchy after a mode switch or while the camera is closed.